Several identifiers in the tree generation code are misspelled or unclear. There is a local named `dobot` that holds a NavMeshObstacle, a method named `MakeVerteciesTriangles`, and an array named `meshTirangles`. Similar typos appear elsewhere, for example `zombieColider`. These names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names everywhere, with no change to behaviour. Trees and zombies should look and act exactly as before.

In the tree generator, the code fetches the tree's NavMeshObstacle into a variable called `dobot`. If the obstacle exists, it sets its radius to `treeProperties.widthBegin`. Branch mesh building calls `MakeVerteciesTriangles(part)` and fills an `int[] meshTirangles` with sequential indices that it then assigns to the mesh's triangles. The name `dobot` gives no hint of what it holds. The other two are plain misspellings, so anyone grepping for "Vertices" or "Triangles" misses them.

The fix is a pure rename. `dobot` becomes `navMeshObstacle`, `MakeVerteciesTriangles` becomes `MakeVerticesTriangles`, and `meshTirangles` becomes `meshTriangles`. Every use in the loop and in the Mesh initializer has to change too. I am keeping the logic untouched: the null check on the obstacle, the radius assignment, and the loop that flattens `triangles` into `meshVertices`. The goal is readability, not restructuring. `MakeVerticesTriangles` is a plain private method, so I expect no callers outside this class. I still want to confirm nothing elsewhere refers to the old name, for instance through SendMessage or string lookups. The same sweep covers `DisableZombieWhenTooFar`, where `zombieColider` becomes `zombieCollider` in its declaration, in Awake, and where it toggles `enabled`. Other files in the project probably have similar typos that belong in the same pass.

There is no new behaviour to pin down with a test. The check is that the project compiles and that generated trees still get the same obstacle radius, scale and rotation. A scene smoke test should also show zombies still disabling their collider when too far.